The lookup fields on the Monitoring form (observer, determiner, source, collection, origin, quality, release on request, usage, both evidence-certainty fields, tolerance and territory) are set up with a mix of older text-box modes: most use one mode and the source field uses another. The same kind of field in other forms across the project is moving to the plain drop-down type of the FilterTextBox control. These fields should behave as ordinary drop-down lookups, consistent with each other and with the rest of the application. Their data, filters and hidden columns should stay as they are.

Each lookup on the Monitoring form is set up the same way. The code fills a list of hidden columns, sets the `Type` of a FilterTextBox, assigns `OwnerForm` from `Me.ParentForm`, and calls `AddDataTable` with a `StdDataTable` from `_App.NetObjects.ComboBoxDatasets` plus the matching display and value members. All of these fields use `eType.txtCombo_Auto`, except `txtQuelle`, which uses `eType.txtCombo_GetDatatable`. A comment on that block points out this exception.

The other forms being reworked are setting their FilterTextBox lookups to `eType.DropDown`. Those forms come from a mix of modes, including `NumericTokens`, `ComboEdit`, `Unbound`, `Zahl` and a `Dropdown` spelling. The same rework updates `eDBMS.MSSQL` to `eSQLServer` and qualifies `clsFile` as `BaseClasses.clsFile`. So this looks like aligning the project with the current shape of the control library. The combo-style type names used here probably no longer fit that library, or at least no longer match how lookups are meant to work elsewhere. Whatever the exact cause, these fields are lookups backed by a data table with a display member and a value member, and the drop-down type describes that directly.

I considered keeping `txtQuelle` on its own mode, since the comment singles it out. I decided against it. Its `AddDataTable` call is built exactly like the others, so nothing in the setup needs a separate data-fetching path. One uniform type is easier to reason about than a single exception whose reason is no longer clear. The comment above it will then describe a setup that no longer exists, so it needs another look.

The arguments to `AddDataTable` do not change, and the edge cases sit there. `txtHerkunft` is the only lookup that passes a filter as the fifth argument of `StdDataTable`. Both `txtNachweissicherheit` and `txtNachweissicherheit_Erstbewertung` pass 0 as the category instead of `_Beobachtung.ID_Kategorie`. `txtToleranz` and `txtTerritorium` have extra code after `AddDataTable` inside their blocks. Only the type changes, so the filter, the category and that follow-up code stay as they are. I still want to confirm that the drop-down mode respects the hidden-column list the same way the old modes did, because every block relies on `lstHidden` to show only the display member.

Elsewhere in the project, the other forms follow the same pattern. Monitoring_Wolf_Anzahl, FFHLRT_Analysis_1, Daten_AdditionalFields, FFH_Selector and frmEditFile all get the same type change. It would be worth searching the whole solution for any remaining `txtCombo_Auto` or `txtCombo_GetDatatable` uses, so nothing is left on the old modes. I should also check whether any code reads a value back from these boxes in a way that depended on the combo behaviour, for example free-text entry being accepted. A strict drop-down may reject text that the auto mode used to let through.

A test should open the Monitoring form for a record with a known category and check several things. Every one of these boxes should report the drop-down type. Each should load rows from its own dataset type. Selecting an entry should store the value member, not the display text. The origin list should still be limited by its filter. Both evidence-certainty lists should show entries regardless of category. Saving and reopening a record should bring the same selections back, including the source field, which is the one whose mode changes the most.